The text control's designer drawing and its Render path compare against a justified alignment member named `TextAlignment.Justified`. The enum's member for justified text is `Justify`, and other renamed members are being adopted alongside this. The file needs to build against `Justify` while single-line justified text still draws left aligned.

In three places this code compares an alignment to `TextAlignment.Justified`. The first is in designer drawing, where a single justified line sets `textProcess.alignment` to Left. The second is in Render, where a single justified line sets `page.TextAlignment` to Left and otherwise copies `Alignment`. The third is the later check that, when `page.TextAlignment` is justified, calls `textProcess.GetLinesForJustify(0)`. The justified member is `Justify`. Related files are moving to other member names in the same way, such as `WrapAttribute` in place of `Wrap` and `LineStyle.Transparent` in place of `None`. So every reference here has to use `Justify`.

I am keeping the logic exactly as it is and only changing the member name. I am not adding an alias or reworking the alignment handling. Any other `Justified` references in the project still need a look. A test should check three things: one justified line renders left aligned in both the designer and Render, multi-line justified text still goes through `GetLinesForJustify`, and other alignments pass through unchanged.